When TfsExport skips files, the summary gives only a count. With /verbose, each skipped file should be listed with the real reason. A file deleted before the label, such as $/Alpha/src/x.cs in the R1 label, should show as a deleted file, not as a destroyed one. Users need this to see why something is missing from an export.

The export already does the right thing with the files. For label R1 it writes a.cs at its v1 content, leaves x.cs out, and prints "Exported 1 files. 1 files skipped." What it does not make clear is why a file was skipped. The skip branch probably handles the deleted and destroyed cases together, or picks the wrong label for a deleted item. I want each case to carry its own reason, so that a deleted item prints "Skipping (deleted file)" followed by its server path. I will check the code that decides between the two reasons rather than assume how it behaves now.

For tests, I will run Label_ExportsTheLabelledVersion with /verbose. It should assert the exact line "Skipping (deleted file) $/Alpha/src/x.cs", and the summary and file checks should still hold. In the earlier test, where one file is skipped and only a.cs lands locally, I will assert that "Skipping (destroyed file)" never appears. That catches a deleted item being reported as destroyed. Its exported and skipped telemetry counts of 1 must stay unchanged, so the new message must not change how files are counted.